After sign-in, the screens that look up products, product workflows and visible operators get nothing back. GetProductInfoByNo and GetTotalProductInfoByNo return null, and so do GetProductWorkFlowByNo and GetProductWorkFlowByStr. CanSeeOperatorByOperatorNo always returns false. As a result, product names don't show, command screens can't tell a product's workflow type or which operators sit on a workflow node, and operator filtering hides everyone. These look-ups should answer from the data loaded after sign-in. A product number should give the product's record, a product should give its workflow type, a "product-node" key should give that node's operators, and an operator the signed-in operator sees should be reported as visible.

The number-to-record map already keeps stock codes, operator names, asset accounts and exchange groups. Each is held in a dictionary and replaced under the sync lock, and the getters go through the shared Find and NumberOf helpers. The product, workflow and operator-visibility methods are stubs that return default, so every caller gets null or false.

For products, I want a setter that the product data center calls with its FuncpubL_2_2Model rows. It builds a fresh dictionary keyed by pd_no, holding ProductInfoDataModel with name, full name, status and busi_config_str, with a null config turned into an empty string. The setter swaps that dictionary in under the lock, the same way the other tables are replaced. That keeps readers from ever seeing a half-built map. GetProductInfoByNo then reads it through Find. GetTotalProductInfoByNo has no separate source that I know of, so for now it delegates to GetProductInfoByNo.

The workflows arrive as FuncpubL_2_7Model rows: product, node, workflow type and a string of operator numbers. The row's comment says that string is ";"-joined. Rather than add a second map keyed by a pair of numbers, I key one string dictionary the way the screens already ask. Node 0 is the product's own row and goes under the bare product number. Every other node goes under "product-node". GetProductWorkFlowByNo then just turns its argument into a number with NumberOf and calls GetProductWorkFlowByStr with it, so the two paths cannot drift apart. For the operator list I split on both ';' and ',' in case commas turn up, trim each piece, and keep only the pieces NumberOf accepts. That way a stray blank or non-number doesn't break the whole load.

There are two edge cases in the string getter. A product with no workflow should give null, since callers presumably check for null to mean "no workflow". A "product-node" key that wasn't loaded is different: callers are likely to iterate opor_noList straight away. So for a missing key containing a dash, I return a model with an empty operator array instead of null. A null key never matches and falls through to null.

For CanSeeOperatorByOperatorNo, the operatorNames dictionary is already filled with the operators of the signed-in operator's exchange groups. Membership in that dictionary is exactly the visibility rule, so I check ContainsKey under the lock rather than keeping another set. Also needed: the product data center has to fetch the workflows after the products, with a request DTO for pubL.2.7, and call both new setters.

A test should sign in against the site test server, run the initializer and wait until an operator from an exchange group becomes visible. Then it should check the following: a product name resolves; the PB product's workflow type is 1; "1-2" gives operators 8001 and 8002 in that order; an operator outside the groups is not visible; and a visible operator's name lookup works.